The shared views in the JaldaLin namespace pull their spacing, sizes and accent and background colours through the App class (App.Sizes, App.Colors). That couples every control to the application object. The theme values should come from a standalone source the controls can use without App.

Right now this grid-based control sets ColumnSpacing from App.Sizes.Spacing. On a Pressed touch it saves the current BackgroundColor and swaps in App.Colors.AccentColor. The other controls do the same thing through App.Colors and App.Sizes, including FlowSetButton, LightWarningBanner, ToolbarButton, CoreLabel and the battery indicator. The trouble is that the theme sits behind App. Any control that needs a spacing or a colour ends up depending on the application class. That makes the controls hard to reuse or host anywhere App's nested theme members aren't available.

I'll point every reference at the standalone SelmerelSizes and SelmerelColors holders and keep the same member names: Spacing, Header, StandardHeight, Micro, EditorButtonHeight, AccentColor, DarkGrayColor, DefaultBackgroundColor, and High/Medium/LowColor. Because the names match, behaviour should only stay the same if those holders return the same values App did. That still needs checking, along with whether anything else still reads App.Colors or App.Sizes. A test should pin down that the pressed state still applies AccentColor and that it restores the saved colour on release or cancel.